The Simulation Information window, which the Robot Cell pane's button opens even though that button is hidden in this version, shows the tool tip position. It should show the position in whichever workplane the user picks in its world/workplane selector, not only in world coordinates. When a workplane such as "Base" is chosen, the X/Y/Z fields should update to that frame, and the host should log the workplane activation. Users need this to read tool positions relative to their fixtures.

The window is reached by raising Click on oRobotCell.ButDisplaySimulationInformation. Its TxtToolTipX/Y/Z boxes show the host's tool tip, which in the test host sits at 1075, 0, 1250 in world coordinates. CboWorldWkp lets the user pick a workplane, and choosing one should re-express the tool tip in that frame and activate it on the host. I still need to check what the selection handler does today. It probably ignores the choice or fails to transform the point, and I want to confirm it issues the "Activate workplane" command.

I'll pin this down with a test. It uses a project that defines workplane "Base" with its origin at 1000 along X and its X and Y axes flipped, which is half a turn about Z. The tool tip should read 1075 0 1250 in world, and -75 0 1250 after selecting Base. That value catches both a missing translation and a missing rotation, since the translation alone would give +75. The fields may be formatted with separators or signs, so I'll parse them as numbers with NumberStyles.Any before comparing. I'll also check the command log contains "Activate workplane 'Base'" and that r.Errors stays empty, so a swallowed exception can't pass silently.